The 2D box collider's raycast returns the wrong hit normal when the ray runs exactly along an axis. A ray coming straight up from below the box, or straight in from the left, reports a normal pointing into the box instead of out of the edge it struck. Slanted rays onto the same edge report the outward normal. Anything that reflects, slides or orients along the normal acts wrongly for the most common straight-on shots. The normal for axis-aligned hits should be the struck edge's outward normal, matching slanted rays.

In the raycast of Simple2DBoxCollider, rays that run along an axis go through their own branches. These place the hit point on the near edge, at the start's x or z and at the edge's ±halfHeight or ±halfWitdh, and they look right. The normals are swapped, though. A start below -halfHeight gets `up`. A start above halfHeight gets `down`. A start left of -halfWitdh gets Vector3.right, and one right of halfWitdh gets Vector3.left. Each of these points back into the box. The slanted-ray path probably reports the outward normal already, since a slanted hit on the left edge should give (-1, 0, 0).

The fix is to swap each pair in those four places so the normal faces away from the box on the side the ray came from. I'd rather not recompute the normal from the hit point against the box extents. That would risk changing corner behaviour and the slanted path, and the bug is only four mislabelled assignments. I still need to confirm that `up` and `down` mean +z and -z in this local frame, since the box lives in the x/z plane.

The test should use a box of size (2, 4), which makes the half extents 1 and 2. It should fire one axis ray at each of the four edges and assert the outward normal. For the bottom hit it should also check the point (0, 0, -2). Two starts are off-centre, at x = 0.5 and z = 1, so the test doesn't only cover rays through the middle. A slanted ray from (-3, -2) along (1, 1) should then hit the left edge at z = 0, and the test should assert that it gives the same left normal as the straight one. The test should destroy the GameObject it creates when it finishes.